The save model qualifies `System.DateTime` in full every time it is used, and the monster model does the same with `System.Math`. The rest of the code uses short type names, so these spots are noisy and inconsistent. They should read `DateTime` and `Math` like everywhere else. Behaviour must not change, especially how the last salary time is written at reset and read back from old and new saves.

In this model `lastSalaryTime` is set to the current UTC time both when the state is reset and before a save is read. When the `LAST_SALARY_TIME` value is not empty, the code first tries an exact parse in the sortable "s" layout with the invariant culture. If that fails, it falls back to a plain `Parse` for saves written in the device's own layout. Both paths use AssumeUniversal | AdjustToUniversal. That logic is correct; the only problem is the repeated `System.DateTime` prefix. The monster code has the same habit with `System.Math.Min` and `System.Math.Max`, and there it sits right next to Unity's `Mathf` calls.

I'll drop the `System.` prefix only on `DateTime` and `Math`, and leave the `System.Globalization` qualifiers alone to keep this narrow. I'm not adding a `using System.Globalization`, which would touch more than the names in question. The short names resolve only if each file has `using System;`. I still need to check that, and add it if it's missing. If I do add it, I have to watch for new ambiguities, for example if either file uses a bare `Random` next to UnityEngine's. A test should confirm that a save with an "s"-format timestamp and one with a legacy-format timestamp both load to the same UTC `lastSalaryTime` as before. The monster count clamp and the minimum of one battle round should also be unchanged.